A new mail test has to run in a domain that has an entry assembly, because the e-mail tool's arguments name it. Today only the auto-start test knows how to set up such a domain, inline. Both tests should share that setup, and the mail test needs to pass it the service URL and a folder.

Right now AutoStartWritesAndRemovesTheRunValue builds its own AppDomain. It copies the current SetupInformation, runs LicMan.exe through ExecuteAssembly so the domain gets an entry assembly, then calls ToggleAutoStartTwice with DoCallBack and reads "runValueExists" back. The mail test I'm about to write needs the same domain, because a test host has no entry assembly and the started program does. It also has to hand in the service URL and a folder. Copying the try/finally with AppDomain.Unload a second time would be wasteful, so I'm moving it into Helpers as InEntryDomain.

The helper takes a CrossAppDomainDelegate and optional (Name, Value) pairs. It sets each pair after ExecuteAssembly has run and before the callback, and returns the string stored under one fixed key, "result". Using a single key means ToggleAutoStartTwice changes from "runValueExists" to "result", and the auto-start test shrinks to one assertion. The domain still gets unloaded in the finally block even if the callback throws. Only strings pass through, which fits the values both tests need. The tests themselves pin this down: the auto-start test should still see "True False", and the mail test should see "mailed".